Several code-check forms in the CodeCheck namespace spell a shared helper `GetAmplicationFactors`, and other private helpers carry similar misspellings. These names are hard to search for and read as errors. The wanted outcome is correctly spelled identifiers, with behaviour left unchanged.

This form has a private `GetAmplicationFactors` that returns a `Double3D` of load factors. Its comment says index 0 of `cmbCodeCheckType` means ASD and index 1 means LRFD. It is called once, where the code-check run builds `factors` before it gathers the member list through `Aisc14Util.GetMemberListForCodeCheck`. The name is a typo of "Amplification". The same typo repeats across many sibling forms, alongside `SetDependentParametersTpScreem`, `GetClassificationUnambious`, `SetGlobalKAtrributes` and `CheckXBraceAdequancy`.

In this file I rename the method and its one call site to `GetAmplificationFactors` and leave the body alone. Each form has its own private copy, so I rename them all for consistency instead of pulling them into a shared helper, which would be a larger change. The other forms need the same rename at their call sites, and so does the local variable `AmplicationFactors`. Since nothing changes at runtime, a clean build is the real check. A grep should also confirm that no old spelling survives, especially in designer files or event wiring.